Selecting a device sometimes leaves it without its requested data source: if the new device wants the same data source ID as the one last applied, that ID is skipped. Resetting to the system default also always targets the input bus, even for an output manager. Both should apply correctly to whatever device is chosen.

The device-setting path currently applies a data source only when dataSourceID is non-zero and differs from _activeDataSourceID. That comparison is against whatever was last applied, possibly on another device. So when I switch to a second device that wants the same source ID, the property is never written on that device and it keeps its own source. The real requirement is only that zero means "no data source". I am dropping the comparison with _activeDataSourceID rather than also tracking which device it belonged to. The extra property write is cheap and keeps the logic simple. The test should add a third input device, select it with the same data source, and assert both that Device changes and that the data source lands on the new device.

Separately, SetToDefaultDevice always sets CurrentDevice on InputBus. For an output-scope manager that is the wrong element. I am choosing InputBus when _coreAudioDeviceScope is the input scope and OutputBus otherwise, and updating the summary comment to match.